Without CLIENT_SETTINGS_TABLE, the computer pages take their own path through the controller. The computer list renders a different partial from a different model. The multi-edit form shows nothing unless a filter is in the query string. No view learns whether the user may also approve a computer. Views written for the shared Index page and the edit list therefore break or behave differently in this build. I want one computer page, list and multi-edit form in both builds, with the same model and the same approval flag. Only saving settings should still differ.

Today the controller splits almost everything on CLIENT_SETTINGS_TABLE. In the #if branch, the GET EditComputer, the EditComputers form and ComputerList build each ComputerViewModel with `_computerService.CanAlsoApprove(User.Identity, c.Id)`. ComputerList returns the "Index" partial with a ComputerListViewModel carrying CanApprove, PagingInfo, Filter and Total. The #else branch has its own copies of all of these. ComputerList calls `SearchComputers(filter, ...)` and returns a "ComputerList" partial over a PA7WebGridPage. EditComputers reads `Request.QueryString["filter"]`, so it yields nothing when no filter is given. Every view model comes from a private ComputerViewModelOf helper that maps the computer and fills the two option lists.

The cause is that the two builds never shared a model or a service surface. The table build's code uses `List(PagingInfo, out total)`, `CanAlsoApprove` and `c.Id`, and the other build's data layer does not offer all of them. Rather than keep parallel actions and views, I'd give this build's data interface the pieces the shared code needs. `List` takes the computers whose name holds the paging's Term, ordered by name. `GetComputerForEdit` lets an administrator edit any computer. `CanAlsoApprove` answers false, because these computers need no approval. The GET EditComputer probably relies on GetComputerForEdit, though I still need to check its body. ComputerViewModel gets a `(Computer, bool canApprove)` constructor that does what ComputerViewModelOf did plus CanApprove, so the private helper can go.

With that in place I can hoist GET EditComputer, EditComputers and ComputerList out of the conditional. The only parts that really differ stay split: the POST EditComputer, which here copies just AuthOption, DisconnectedOption and DisableAutoUpdate so the name stays as the client reported it, and the batch update. The shared code must use `c.ComputerId`, not `c.Id`, since ComputerId is the key this build's models expose. I should check that the table build's Computer has it too. ComputerList passes the filter through `pagingInfo.Term`, because the shared List has no separate filter argument. The batch update builds its rows with `new ComputerViewModel(computer, false)`, which matches what CanAlsoApprove would answer here anyway.

Making the #else branch call the table-style code would not work as it stands, because `c.Id` and the approval call have no counterpart there. Adding a second set of views would deepen the split I want gone. Extending the interface is the smaller and lasting step.

There are edge cases. A page size of 0 or less still becomes int.MaxValue, meaning no paging. A null or empty filter leaves Term empty, and by the interface's contract that means all computers. EditComputers now lists every computer instead of none when there is no filter. That change is intended, but the _EditComputerList view and any script that passed `filter` to it still need a look. The "ComputerList" partial and PA7WebGridPage may now be unused here, and the Index view must render correctly in this build. ComputerMapper needs a MapToModel overload that fills an existing instance.

A test should pin down several things. ComputerList with a filter sets Term and returns "Index" with the same Filter, the total and CanApprove. A zero page size means all rows. EditComputers with no filter returns every computer, each with both option lists filled and CanApprove false. The POST EditComputer changes only the three settings and leaves the name alone. The batch update leaves an option untouched at -1 and stops at the first failed update.